Labels draw as a blank box. A label's render data carries only its background colour, so whatever text the label holds never shows on screen, although buttons already show their text. Labels exist to show text, so a placed label looks empty and cannot be told from a plain coloured rectangle. A label with text should show that text in black, as a single line centred in its area. It should use the label's own font, or a 12 point one when it has none, the way button text is drawn now. A label without text should still show just its background.

Right now the builder turns a Label into a LabelRenderData whose Shapes are only GetBackground(label). The label's Text and Font are ignored. GetButton already does what labels need. It takes GetBackground(button) and, when the text is not null or empty, adds GetCenteredText with GetFont(button.Font), the client rect, the dc and a flag that is true when a SmartSymbol is present, so the text sits under the symbol. So the gap is just that labels never get a text shape.

I could copy those three lines into the Label case. I would rather move the "background plus centred text if any" step into one private helper in the shapes region. It would take the atom, its text, its font, the dc and the at-bottom flag, and both the button and the label would call it. Text and Font live on each subclass, not on Atom, so the helper has to take them as arguments rather than read them off the atom. A label has no symbol, so it passes false and its text is centred in the middle. The button keeps its behaviour exactly, including its comment about symbol layout. The class summary has to change too: it should say labels get centred single lines like buttons, while message windows still wrap from the top left.

Edge cases: empty or null text still gives only the background. A null font falls through GetFont, and the summary says that means the 12 point default. HorizontalJust and VerticalJust on the label are not honoured yet, and the text is always centred. A test should build a label with text and check there is a text shape after the background. It should also check that a label with no text gives background only, and that a button's shapes did not change.